The Abomination body part has a public field called `Trans` for the point where the eye-gore effect spawns. The name says nothing about what it is for, and neither do the generic local names in the setup code. That makes the boss wiring hard to read and maintain. The naming should say what each thing is.

Each AbominationPart has a public GameObject field, `Trans`. When an eye bursts, the code instantiates the "EyeGore" prefab at that object's position. The setup code assigns it a generated transform point such as `centerEyeParticlePoint`, so it is really a particle spawn anchor. I'm renaming it to `ParticlePoint` to match how it is created and used. I'll update the Instantiate call that reads its position. Behaviour stays the same; this is only a rename.

Because the field is public and assigned from the boss setup code, every assignment there has to switch to the new name. I'll also rename the locals `abominationPart`, `abominationPart2` and `abominationPart3` to `centerEyePart`, `leftEyePart` and `rightEyePart` so each eye's configuration is obvious. I should search the project for any other reference to `Trans` on this type. A successful build is the main check; beyond that, the gore should still appear at each eye's point.